Filtering the arrivals board by job number fails when any job on the board has no customer reference. Instead of showing the matching jobs, the filter breaks on the empty entry. Jobs without a reference should simply not match, and the filter should keep working in both the arrived and pending lists.

In the job-number branch of the search, both the arrived and the pending loops call ToUpper directly on item.Job.CustomerReference. When a job has a null CustomerReference, that call throws a NullReferenceException, so the whole filter fails instead of skipping that job. The smallest fix is to treat a null reference as an empty string before upper-casing it. An empty string contains the filter text only when the filter itself is empty, so with a real filter the job is excluded. I'm keeping the existing ToUpper-and-Contains style rather than switching to a case-insensitive comparison, so the matching rules stay exactly as they are for non-null values.

The same expression appears in both loops, and I need to change both of them. It's probably also worth checking whether the other search types in these loops dereference nullable fields the same way, but I'll leave those alone here. A test should build a board with one job whose CustomerReference is null and one that matches. It should confirm that filtering by job number does not throw and returns only the matching job, in both the arrived and the pending collections.